The dashboard's three appointment lists (dated, undated and finished) currently have no row templates assigned in code, so their rows do not get the intended layout. Each list should render its appointments with a row layout suited to it. The page should no longer depend on the unused custom-controls and database namespaces.

In the PageDashboard2 constructor, InitializeComponent runs and then the page goes straight on to create SifeAppointment and Providers. Nothing here sets an ItemTemplate on lvAppointments, lvAppointmentsNoDate or lvAppointmentsFinished. I want each list to get its own template object, AppointmentsTemplate, AppointmentsNoDateTemplate and AppointmentsFinishedTemplate. Each one's LoadDataTemplate becomes the factory for a DataTemplate. Each template object receives root = this, probably so its cells can reach back into the page for commands or navigation. PageAppointment follows a similar pattern by building its template in code right after InitializeComponent.

I assign the templates immediately after InitializeComponent and before any item source is set. That way rows are never created without a template. Once this is done, the usings for the bd and ui.customcontrols namespaces look unused, so I drop them. I still need to confirm that nothing else in the file references them.

A test should check that all three lists have their templates assigned right after construction. It should also check that a created cell can reach the page through root.